Setting or clearing an appointment's buffer times currently wipes any REMIND lines from its notes as a side effect, so reminders silently disappear whenever buffers are edited. Updating buffers should replace only the existing buffer tag and leave all other note content, including reminder lines, intact.

Right now WithTag starts by calling Strip(notes) so that an existing [BUF:before|after] tag gets replaced rather than duplicated. Its own comment admits that Strip also drops REMIND lines, so every buffer update throws away the user's reminders. That includes the early return when both before and after are zero or negative, which is meant to clear only the buffers. I can't change Strip itself, because other callers probably rely on it removing both kinds of tag. So in WithTag I'll remove only the BUF tag inline. I'll use a multiline regex that matches a line made up of optional spaces or tabs, then [BUF:digits|digits], then optional trailing whitespace and an optional line break. Null or empty notes become an empty string, as they did before.

I need to check a few edge cases. A BUF tag on the last line with no newline must still be removed. CRLF endings should be consumed cleanly. A BUF tag buried in the middle of other text on the same line won't match, and I should check whether Strip handled that case. Tests should pin down that a REMIND line survives both a buffer update and a clear, that an old tag is replaced rather than duplicated, and that null input still works.